The WPF view keeps its own cache of the page layout, separate from the cache the underlying View already keeps. The two can disagree: setting ReCalc on the WPF view drops only its own copy, so the View may still return an old layout. Also, drawing uses the measuring Graphics that the View shares, and briefly switches it to pixel units without taking the lock that the View's own text measuring takes. Measuring that runs at the same time can then see the wrong unit. Layout caching should live in one place, and drawing should not disturb other measuring.

Right now Draw checks four private fields: reCalc, layout, layoutData and layoutPage. It calls View.GetPageLayout only when one of them shows that the cached layout is stale. Otherwise it reuses the stored PageLayout. The ReCalc setter only sets the local flag. The View class already has its own ReCalc, so there are two caches stacked on each other. A recalculation asked for through WpfView clears the outer cache, but the call it triggers can still get whatever the View has cached. Any invalidation that reaches View directly is hidden behind WpfView's stale copy.

I want to remove the local cache fully and forward ReCalc to View.ReCalc. Draw will then always set View.ViewPage to viewPage and call View.GetPageLayout(viewData), and View decides whether to recompute. Keeping the local fields and also forwarding the flag would still leave two caches and two ways to go stale, so I am not doing that. Once the page, the data and the recalc flag are handled in View, the comparisons on layoutData and layoutPage have no job left. I still need to check that View's cache keys on the ViewData and on ViewPage, not only on the page, or switching documents could show an old layout.

The second issue is the shared graphics object. Draw saves PageUnit, forces Pixel for the whole drawing pass, and restores it in the finally block. The comment does not note that View.MeasureText locks on this same Graphics. Draw does not lock, so a MeasureText call on another thread during a draw could find the unit changed, or change it under the draw. I will take Monitor.Enter(graphics) before reading PageUnit, and release it in the existing finally right after PageUnit is restored. I use Enter and Exit instead of a lock block because the finally already restores the unit and pops the transform, and this keeps the restore inside the locked section. Monitor is re-entrant, so if anything inside the draw loop calls View.MeasureText on the same thread, it will not deadlock. That path probably exists, since the draw measures text. The comment also needs rewording to say why the lock is there.

To test, set ReCalc on the WpfView after the data changes, and check that the next Draw shows a recomputed layout from View. Also check that switching viewPage or the ViewData produces the right page. For the lock, run MeasureText on another thread while Draw runs. The measurements should match those taken in the printer's default unit, and graphics.PageUnit should be back to its old value after Draw returns, including when drawing throws.